Every remoting call from the VB tests to the running gateway leaves its HTTP connection open, so connections pile up and leak sockets. Today the test helper hides this by lifting the connection limit. Instead, the tests should reach the gateway the way the web site is meant to: each call gives its connection back.

The Gateway helper registers an HttpChannel with a plain BinaryClientFormatterSinkProvider. Because Mono's remoting client never returns its HTTP connections, the helper sets ServicePointManager.DefaultConnectionLimit to Integer.MaxValue so calls never block. That hides the leak rather than fixing it, and the site itself still holds open sockets. The cause is that the binary formatter leaves the HTTP response stream open, so the connection stays busy. The site's Common class is getting a ResponseClosingSink behind its formatter. That sink reads each response into memory and closes the underlying stream. I'll chain that same sink after the formatter here, through the provider's Next property, and drop the connection-limit workaround. Reusing the site's sink, rather than writing a separate fix for the tests, means the tests exercise the same client chain the site uses.

The sink's source probably has to be linked into each VB test project, the same way this file is. The check that connections are released belongs in the site's hosted test. It counts /proc/self/fd entries before and after 100 provider calls and asserts that the growth stays within -100 to 30, so a leak of one connection per call would fail it.